ExportGraphicsFeature.Execute fails silently. When an export step throws, the exception is only written to debug output, so callers believe an image was exported when none was. Failures should reach the caller so it can report them or react to them.

Right now Execute wraps the export steps in a try block. There are two catch clauses, one for CsServerException and one for general Exception. Each writes to System.Diagnostics.Debug and then swallows the error. The finally block still runs. The header comment even says the caller gets no sign that no image was written. That is the whole problem: from the outside, a failed export looks the same as a successful one.

I'll keep both debug writes and add a bare throw at the end of each catch. A bare throw keeps the original stack trace and exception type, where throw e or a wrapping exception would lose them. I'm not changing the return type to a bool, because that would break every caller's signature. The finally block still runs its cleanup before the exception leaves the method. I'll update the comment to match. Callers of Execute probably don't expect exceptions yet, so each one still needs a look. A test should check that a failing export step raises the original exception out of Execute.